The satellite server settings tool has no end-to-end check that its core workflow works: pointed at a running satellite of a main server, asking the satellite to download its cache should pull in the main server's users, and the Verify Satellite Data window should then report such a user as found. At present the lookup never finds anything, even for users that exist on the main server. The lookup needs to work against a real satellite, and the whole flow needs covering by a test, so that the tool's main job cannot silently break again.

The existing tests drive MainFrm against the fixture's main server, where the form only reports that it is not running in satellite mode. Nothing exercises the path that matters: starting a satellite, having the form request a cache download, and confirming through VerifySatelliteData that users were copied. The lookup itself is where things break. The generated web service proxy's LookupData method sends its argument under the parameter's own name, oRequest, and the service probably expects the element VerifyCacheRequest. The request body then deserializes to nothing useful, so the lookup never reports a match. I'll add an XmlElementAttribute naming the parameter VerifyCacheRequest on the proxy, and leave the rest of the proxy as it is.

For the test, I want real components rather than a stubbed service, since the bug sits in the SOAP element naming, which a stub would hide. I'll insert a uniquely named user into TR_Users on the main server's database through SqlHelper. Then I start a satellite with scripts/start-abacusauth, passing a port plus the main server's port, under setsid so it can be stopped cleanly. The port is chosen with FreePort and must also have port+2 and port+3 free, because the script probably claims those too. The form reads the service URL from the settings class, which is internal to the form's assembly. So I reach Settings.Default by reflection and redirect the AbacusSatelliteServer URL to the satellite, then restore the main server URL in a finally block and stop the process there too, so later tests are not poisoned.

Startup and replication are asynchronous, so the test must poll, not sleep a fixed time. The fixture needs a small Answers helper that reports whether a URL responds, treating a WebException as not yet. I poll the satellite's notifyevent handler up to 240 times at 500 ms. Then button1_Click must yield exactly one message, "Download Cache request submitted to satellite server status=True". The lookup is retried up to 120 times until lblResult starts with "Found".

What the test should pin down is that the label starts with a "Found, ID=" prefix for the inserted user. It should also check that a refresh afterwards produces no messages, meaning the form now sees satellite mode. Finally, txtUsers should no longer show "0". The random user name keeps repeated runs from matching stale data.